When XML is read back through the reflection-based deserializer helpers, the formatting whitespace between elements, such as indentation and line breaks, still reaches XmlSerializer. Deserialization should skip insignificant whitespace so that indented or hand-edited XML files load cleanly and consistently.

Each deserialize path in ObjectXMLSerializerNoTemplates builds an XmlSerializer for currentType and an XmlReaderSettings with XmlResolver set to null, then wraps the TextReader in XmlReader.Create. Nothing in those settings tells the reader to drop whitespace-only nodes, so every indentation run and newline between elements is handed to the serializer as content. I want the reader to discard it at the source. Setting IgnoreWhitespace on the existing settings object does that without changing the public signatures or the resolver choice. I prefer this to trimming strings afterwards or pre-processing the text.

Both overloads here build their settings separately, so both need the flag. The generic ObjectXMLSerializer<T> has the same pair of methods and needs the identical setting, or the two helpers would disagree. One edge case is intentional whitespace: I believe IgnoreWhitespace leaves significant whitespace (for example under xml:space="preserve") and text inside elements alone, but I should confirm that. A test should round-trip an indented file through both helpers and compare field values, including a string value that has its own leading or trailing spaces.